The desktop test harness lets app test runs interfere with one another. Downloaded bills go into a temp folder that other checkouts' test runs share, so one checkout's run can delete another's bills. Also, each fresh app start inherits MessagingCenter subscribers from earlier starts, whose view models still act on the old session. The wanted outcome is that each checkout and each test start runs isolated, so bill and home tests stay reliable.

Today AppFixture sets only DALSALIN_API_HOST before DesktopHost.Init. The host keeps downloaded bills under the system temp folder, so every checkout on the machine shares that folder, and a run in one checkout can clean up files another run still expects. The simplest fix is to point TMPDIR at a folder under AppContext.BaseDirectory before Init, creating it if needed. Each build output then gets its own temp area and nothing else in the host has to change. On Windows the relevant variable is probably TMP or TEMP, so whether TMPDIR alone is enough there still needs a look.

The per-test restart already clears App's static _locator and outagesPage, TimerManager's instance and AppSession's type initializer. MessagingCenter, however, still holds subscriptions from the previous start's view models, and those react to messages using a stale session. MessagingCenter has no public way to drop all subscribers, so I reach into its private _subscriptions dictionary by reflection, on the main thread, and remove every entry whose Subscriber weak reference does not target DesktopHost.Loop. The host's own subscriptions stay and everything else goes. I walk each list backwards so that removing an entry doesn't skip the next one. If Xamarin.Forms renames these private members, this breaks loudly with a null reference, which is acceptable for tests. The new HomeAndBillTests, which switch accounts and open bill PDFs, should pass one after another without any state carrying over.